The ventilation settings screen no longer builds against the updated shared libraries. Its device-type enum values and cell-group helper parameters were renamed elsewhere. The screen still checks for a device type that appears to be gone, and it passes a spacing argument under an old name. The screen should compile again and behave as before. The CO2 sensor setup cell must still appear for the device type that always has a sensor, and the group header spacing must match the other settings screens.

Right now the screen imports all of Ixdalin.Mobile.Core.Ui.Extensions. When building the item list, it adds the CO2 sensor setup cell if co2SensorConnected is true or if the device type is DeviceType.Iros. The group built near the end passes hasSmallTopSpacing: false to the helper. The neighbouring view models are moving to HealthBoxGo, to names like showTallHeader, showFooterSeparator and showHeaderSeparator, and to a static import of BindableBaseExtensions. So this file probably fails on the enum value and on the named argument. I will switch the check to DeviceType.HealthBoxGo. I will import BindableBaseExtensions statically and move the Ixdalin.Mobile.Sense.Logic.Extensions using up beside it, matching the other files, rather than bringing in the whole Core.Ui.Extensions namespace. Keeping the whole namespace could be ambiguous once Sense.Logic.Extensions has its own helpers, but that still needs a look.

The argument needs more care. I am replacing hasSmallTopSpacing: false with showTallHeader: false, but "no small spacing" and "no tall header" could mean opposite things. I still need to check the helper to confirm the intended spacing for this single-cell group. Any test should pin down two things. First, the CO2 setup cell appears for HealthBoxGo even when no sensor is connected, and it does not appear for other types without a sensor. Second, this group's header spacing matches the design.